The lap-time formatter in the menu manager keeps the third field of its "mm:ss:xx" string in a variable named milliSeconds, even though the value is hundredths of a second. A comment explains the mismatch. The name should say what the value is so readers aren't misled. The output must not change.

The formatting method works out minutes with Mathf.Floor(time/60) and seconds with (int)time % 60. For the last field it uses (int)(time * 100f) % 100, which gives hundredths of a second, 0 to 99. That value is stored in milliSeconds. The name suggests 0 to 999, and a comment has to warn that it means hundredths. The real fix is the name. I'll rename the variable to hundredths and shorten the comment to the worked example: 83.456 s becomes 8345 % 100 = 45, so the result is "01:23:45". I'm not switching to real milliseconds, because that would change the visible format and the two-digit {2:00} field.

The arithmetic and the format string stay exactly as they are, so the behaviour does not change. The variable is local, so nothing else needs updating. A test should check that 83.456 formats as "01:23:45". It should also cover a value just under a whole second, so the hundredths field stays two digits and never spills into the seconds field.